The summary comment on the `Launched` test helper says it sets up hole 1 of a 4-hole course and picks the round with F8. It leaves out that the host runs with comma decimals. Readers of these tests should see that locale setup without reading the body, because it changes how numbers are formatted and parsed.

`Launched` opens with a call to `CommaDecimals()`. That almost certainly puts the test host into a culture that uses a comma as the decimal separator. The summary comment describes the course layout (par 3, 4, 5, 3) and the F8 plus number-key pick, but it says nothing about the locale. Someone scanning the helpers could think these tests run under the default culture. They could then misread a failure involving number formatting or parsing, or add another comma-decimal setup that is not needed.

The fix is documentation only. I will add "on a comma-decimal host" to the summary and wrap the comment onto a second line to keep the line length reasonable. The helper's behaviour does not change, so no other code or test needs to change. The tests themselves already exercise the comma-decimal path, since `CommaDecimals()` runs first in the helper.